Many methods in this helper class, and in similar classes across the UI and SQL driver code, build a value into a local temporary such as retVar and then return that temporary on the next line. The factory helpers for the action-selection objects do this, and so do the MemberwiseClone and ToString overrides. The extra variable carries no meaning and makes each method longer and noisier to read. I want these methods to return the expression directly, with behaviour, argument order and call sequence left exactly as they are.

In this file, every create* helper (createStyle, createLogic, createIterManip, createDoc, createAdvanceFormatSel, createBorderSel, createCellAlignSel, createChartSel, createCondSel, createConfigSel) follows the same pattern. It reads a set of bools from the document, config or info struct through ActionsSelectionsFunc getters and passes them to a static create on the matching applier type. It stores the result in a local named retVar and returns it. The top-level method that assembles the AppActionsSelection does the same. At the bottom of the file, MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in retVar and returns it, and ToString stores ObjectImpl.jloToString(this) in retVar and returns it.

There is no bug to fix. The temporaries are never read anywhere except the return on the next line. Nothing inspects, changes or logs them between assignment and return. Each one repeats a fully qualified type name, such as genrap.logic.intf.appliers.StyleActionsSel, that is already visible in the method signature. That adds more than fifty characters to the busiest lines and hides the one useful statement. Returning the expression directly keeps the useful part and drops the noise.

I am deliberately doing nothing beyond that. The code suggests bigger refactors: passing getter results inline instead of through named bool locals, or shortening the namespaces with using directives. I leave both alone. The comment on createStyle points out that StyleActionsSel.create takes only bools, so a reordering would compile silently. The named locals like alignCenterSel and boldSel are what let a reader check the order against the parameter list, so I keep them and keep the argument sequence exactly as it is. In the top-level method, showToolbox is computed into its own local and stays that way, with its comment about not depending on document state.

Ordering and edge cases matter most in the clone override. ObjectImpl.clone(this) must still run first, because the comment there says a type that does not allow cloning throws CloneNotSupportedException before any copy is made. Folding the second statement into a return keeps that order. In the create* helpers, C# evaluates arguments left to right both before and after the change, so the getters run in the same sequence. Any side effects or exceptions from a getter on a missing logic state show up at the same point. The return types are unchanged. base.MemberwiseClone() already returns object and jloToString already returns a string, so no cast or conversion appears or disappears.

The same pattern is repeated in the sibling classes: the analysis manager, the sqldriver impl and helpers types, the comps class, and the layouts constants. I apply the same change there. That covers their MemberwiseClone and ToString overrides and trivial getters such as getHandle, tryRead and tryGetResource. In ResultStream and the resource pipe reader, the value is read, checked or counted, and only then returned. There I keep the first local and drop only the second copy, so Err.errN(result), pipe.close() and length-- still run before returning. In the worker thread's message helper, the null-to-empty-string conditional moves into the return unchanged. Other files probably hold the same shape, and I still need to search for them.

A test should pin down that behaviour is identical. For a sample document, each create* helper should return a selection whose flags match the getters' values in the same positions, especially for StyleActionsSel, where a swapped bool would not fail to compile. Cloning a type that disallows it should still throw before a copy exists. ToString should still produce the runtime's class-name-with-hash text. ResultStream should still call errN and close the pipe before returning.